The guild member item still relies on enum names that the rest of the client has dropped. Its buddy-stage deck check uses DECK_NUMBER.BUDDY, and its master handover uses fcE_GuildRank.Master. Both should use the shared deck and guild-grade types so the file builds and sends the values the server expects.

Right now this item calls CheckStageEnterDeckCount(StageType.Buddy, DECK_NUMBER.BUDDY) before entering a buddy stage. When handing over mastership, it sends fcPacket_ChangeGuildMemberGradeReq with to_guild_member_grade set to (int)fcE_GuildRank.Master. Elsewhere the deck enums (DeckViewKind, Type_5Vs5Deck, DECK_TYPE, StageDeckSlotIndex) are collapsing into HeroDeckType, so this file has to follow. For the buddy check I pass (int)HeroDeckType.Arena, which is the deck the arena panels read. For the grade I send (int)GUILD_MEMBER_GRADE.GMG_MASTER, which is probably the grade enum shared with the server, instead of the UI-side rank enum.

Assuming DECK_NUMBER.BUDDY meant the arena deck is an inference I need to check. If the old value was a different index, the buddy entry check would read the wrong deck. I also need to confirm GMG_MASTER has the numeric value the server treats as master. A test should pin down both things: that buddy entry validates against the Arena deck, and that the grade request carries the master grade.